Enemy and ally units currently share one static set of speed, size and spin-arc values. Every time an enemy ally is set up with extra speed, size or arc, the bonus is added to the shared values. It then carries over to every unit spawned afterwards and keeps growing. Each unit should keep its own movement, size and arc values, so that one unit's bonuses never leak into another.

Right now UnitEnemyAlly's setup adds speed_add, size_add and arc_add into slots 0 and 1 of the static Unit.speeds, Unit.sizes and Unit.spin_Arcs arrays. It then copies slot 0 into speed, size and spin_Arc. Because these arrays are static, the additions pile up across every instance. The next unit of any kind, UnitStriker for example, starts from already-inflated values. The later rotation code also subtracts Unit.spin_Arcs[1], so it reads whatever the last-created unit left behind instead of this unit's own arc. The fix is to make the arrays per-instance fields on Unit and reference them through this. I could instead snapshot the static values into local copies before adding, but that would still leave the shared arrays open to mutation from elsewhere.

Making the fields instance members means every reader has to change. UnitStriker's reads of slot 0 need to change, and so does the spin_Arcs[1] read in the angle calculation here. I should also check how parseCommonUnitSetting fills these arrays, and make sure each instance gets its own array object rather than a shared reference. A test should create two enemy allies with nonzero additions in sequence and confirm that the second one's speed, size and spin_Arc reflect only its own bonuses. It should also confirm that a striker created afterwards is unaffected.